In the Bitmapa merge code there are two places that combine bitmaps: the overload that applies a segment onto a bitmap, and the operator + for two bitmaps. Both name the offset of each input's start day inside the result as indexStarej1 and indexStarej2, which reads as "index of the old one". That misleads anyone reading the loop, because the value is really the start of each input's validity inside the merged range. I want these variables renamed to say what they hold, so the offset arithmetic is easy to check. Nothing about how merging behaves should change.

Both merge routines build a result whose validity is b1.Platnost + b2.Platnost. Each then asks that validity for the day index of every input's Zaciatok and Koniec. The loop walks every day of the result. A day is set when it falls within b1's span and b1 has that day set. Then, if the day falls within b2's span, the day is overwritten from b2. In the segment overload that overwrite happens only where segment.Pozitivny matches b2's bit, so a negative segment only clears days. In operator + the overwrite is unconditional. The start offsets are stored as indexStarej1 and indexStarej2, but the end offsets are already called indexKonca1 and indexKonca2. The names are inconsistent, and "Starej" does not describe a start index at all.

The fix is to rename the start offsets to indexZaciatku1 and indexZaciatku2. These pair with indexKonca and echo Platnost.Zaciatok, which is where the values come from. I considered collapsing the range checks into a helper, since the two loops repeat the same bounds logic. I decided against it here: the two loops differ in how b2 is written, and the aim is readability, not restructuring. A pure rename keeps the change easy to review. It also fits the related tidy-ups in the same namespace, where tmp becomes pevnyKod, raw numeric masks become named PevneKody members, and the parameter PevneKody becomes pevneKody.

There are no behavioural edge cases, because every comparison stays as it is: i >= start, i <= end, and the subtraction i - start. I need to rename every use consistently, including the index expressions b1[i - ...] and b2[i - ...] inside the conditions and the assignment. A missed one would either fail to compile or, if some other variable of the same name exists, silently change the meaning. The variables are locals, so nothing outside these two methods depends on them. The rest of the file probably still needs a quick look for the same naming pattern.

Existing tests should pass unchanged. To pin the behaviour down, a test should merge two bitmaps whose validity ranges are offset and only partly overlapping. It should check that a day only b1 covers keeps b1's value, and that a day in the overlap takes b2's value under +. For the segment overload, it should check that a negative segment clears days but never sets them.